The llvm-objcopy task (and the other LLVM/Clang tasks) fail outright when no "installdir" attribute is given. The attribute is optional, so users with LLVM already on their PATH should be able to leave it out and have the tool found there.

Right now ProgramFileName for the objcopy task builds its path with Path.Combine(InstallDir.FullName, @"bin\llvm-objcopy.exe"). BaseDirectory also builds bin under InstallDir.FullName. Both dereference InstallDir with no null check. So when installdir is omitted, the task dies on a null reference before anything runs, even though the attribute is optional. The fix is to return the bare name "llvm-objcopy" when InstallDir is null, which lets process start resolve it on the PATH. BaseDirectory should then fall back to base.BaseDirectory instead of dereferencing the null InstallDir to build a bin folder. I'd rather fall back to PATH than make installdir required, because required would break users who rely on the system install.

The same pattern applies to the strip, objdump, clang, clang++ and clang-tidy tasks, so they change alongside this one and stay consistent. A test should pin down two cases. With installdir unset, the program name is "llvm-objcopy" and the working directory is the base default. With installdir set, the path is still bin\llvm-objcopy.exe under it.